Every repaint of the tab strip builds a fresh background bitmap for each tab, plus the slices it is joined from, and never releases them. On a control that repaints often, GDI handles and memory keep climbing until the app slows or fails. Each paint should release what it allocates, with no change to how tabs look.

Right now the per-tab paint loop calls ControlImages.SliceImage on the image from GetImage. It passes the result straight into BuildJoinedControl and draws the joined bitmap bmSl with g.DrawImage. Neither the slices nor bmSl is disposed afterwards, so every tab on every paint leaks bitmaps. The loop already disposes its dark-form brush b1, and only that one, since Brushes.Black is shared. I'll follow the same rule and release only objects this paint owns. My plan is to keep the slice array in a local variable. Then, after the text is drawn and b1 is handled, I dispose bmSl and each slice. I dispose only the slices, not the image GetImage returns, because that image may be cached and shared with other callers. I believe the slices are newly cut for each call, but that is worth checking in SliceImage. If BuildJoinedControl ever returned one of its input slices, disposing both would double-dispose, so that needs a look too. A test should paint many times, then confirm the handle count stays flat and the output looks the same.